The test reads the run's player distance through the coins helper, so the distance check goes through coin-reading code that has nothing to do with distance. The distance should be read as a plain integer value from storage, so the check means what it says.

In this test, `Coins("RunPlayerDistance")` reads the distance before and after `Run("frames 30")`. The test then asserts that the distance has grown by between 8 and 12 meters. Everywhere else, `Coins` reads coin counters such as "CurrentCoins" and "TotalCoins". Using it for a distance value is misleading. It also ties the distance check to whatever the coin helper does internally, which probably includes coin-specific handling or a different default. If that helper changes, this distance assertion could break or pass for the wrong reason.

I'll read the value directly with `Udm.GetInt("RunPlayerDistance", 0)` at both points, the baseline and the after-frames check. A default of 0 means a missing key gives a defined starting distance. The range check, meters + 8 to meters + 12, stays the same, and so do the coin assertions around it. The change is limited to this test. The test should still show that distance grows within that band over 30 frames while the coin counts stay where they were.